In the crossword join screen, tapping a word field, then tapping another word field twice in quick succession, leaves the on-screen keyboard in the wrong place instead of settled in its open position. Repeated or rapid taps must always leave it open and usable. The job flow's candy totals have also shifted, and the tests need to check the balance just before and after the Telegram join reward.

In the join flow, the player fills Word1, taps it again, then taps Word2 twice with only a couple of frames between. Each tap probably starts a show or hide of the KeyBoardBase, and a second request arriving while the first move is still running seems to get confused with the one in flight. The keyboard can end up hidden or stuck partway instead of resting where it should. I want extra taps on a field that already has focus to leave the keyboard shown, and a new request to replace any move still in progress rather than fight it. The test should tap Word2 directly through its tk2dButton, step two frames with Engine.Frame, tap again, wait a second, and then check that the keyboard transform's local y is exactly -1.45. After that, the existing check of CheckBtn and the return to LevelsCamera should still pass.

In the job test, the expected candy totals move up by 20: 540 after the join tap instead of 520, then 560 after level 18 and 580 after the video. I'm also adding a check of 40 right before JoinBtn is tapped. That pins down that the join reward is 500 on its own, so a drift in earlier rewards shows up at the point where it happens and doesn't get blamed on the join or the video.